The conversion helpers that map exams and weighings between the web service types and our own entity types are hard to read. The single-object converter names its only input `es2`, borrowing the numbering from the copy routines, where `es2` is the source and `es1` the destination, the reverse of what you would guess. Each list converter also keeps a throwaway local it does not need. Readers misjudge which way data flows. I want clearer naming that states each object's role, with exactly the same behaviour and public method names.

Today the list converters all share one shape. They create an empty list, loop over `Lobj`, call the single-item converter into a local called `Item`, and add that local to the list. `ConvertiDaWebService` takes a `WebServiceEsameBio.EsameBio_Factory` named `es2` and returns null when it is null. Otherwise it builds an `EsameBio_Factory` from `TipoBio` through `Enum.ToObject`, fills about thirty properties in an object initializer and returns the result of `GeneraIstanzaCorretta()`. The code works. The problem is purely how it reads.

The name `es2` is the real trouble. In the entity copy routines `Copia` and `CopiaEsameSemplice`, `es2` is the source and `es1` the destination, and `Copia`'s doc comment has to warn that the order is reversed. Here there is only one object, so the "2" means nothing. It suggests a partner that does not exist and spreads a confusing convention into a file that has no need for it. I'm renaming it to `obj`, a neutral name that matches the `o`/`Lobj` style already used in the loops. The `Item` locals add nothing either, so I'll pass the converter's result straight to `lista.Add`.

I considered a bigger rewrite: replacing the loops with `Select(...).ToList()` or `ConvertAll`, or pulling the repeated `Enum.ToObject` casts into a helper. I'm not doing either. The aim is readability without changing behaviour, and swapping in LINQ could quietly change how a null `Lobj` is handled and makes the change harder to review. I'm also keeping the object initializer as it is, including the fact that `TipoBio` is passed to the constructor and set again in the initializer. Cleaning that up is a separate decision.

On edge cases, a null argument must still return null. An unknown `TipoBio`, `Stato` or `MonoPodalico` number must still become an unnamed enum value rather than throw. List order must be kept. A null element inside a list still goes through the converter and comes back as null, just as it did through `Item`. Renaming a parameter changes no compiled call sites, but any C# caller that passes it by name, as `es2:`, would stop compiling. That probably doesn't happen, but it still needs a check across the project.

The same cleanup belongs in the entity classes. `Copia` and `CopiaEsameSemplice` get `origine` and `destinazione`, and `Copia`'s comment drops the reversed-order warning. Other cryptic locals are renamed: `bit`, `CF`, `tmp`, `Y1`/`Y2` and the `__CODESAME` parameter of `FromCODESAME`. The bare `12` used as the byte size of one weighing becomes a named size on `Pesata`, and the needless cast in the `StatoEsame` switch goes. Any caller using named arguments for `Copia` would need the same check as above.

Because nothing is meant to change, tests should pin down current behaviour. Converting a web service exam must still return the concrete subtype that `GeneraIstanzaCorretta` picks for each `TipoBio`, with every property copied. A null input must give null. An out-of-range `TipoBio` must give an unnamed enum value. Converting a list must keep order and count. A round trip through the weighing converters must give back the same values. For the copy routines, a test should confirm that after `Copia(a, b)` the object `b` holds `a`'s values.